The reinforcement dialog no longer lines up with the reinforcement data record. That record and the calculation now call the elastic modulus `ElasticModulus` and the extent `Extent`, but the dialog still uses the older `dhs` and `l` names in three places. Those places are filling the option combo and the sixth value box when the dialog loads, writing them back when it saves, and building the printed summary. Probably the project no longer builds. Even if it does, the dialog can drift from the values the calculation uses. The dialog should show, save and report the same modulus and extent the calculation reads.

The dialog reads and writes `ReinforcementModule.CurrentData` directly in three spots. When it loads, it divides stored values by the user-unit factor and shows them. `OptionCombo` gets the modulus divided by `dcw`, and `Value6TextBox` gets the extent divided by `ddc`. When it saves, it runs each text through `AppUtilities.ValR` and multiplies by the same factor. The summary routine builds a `lines` array. `lines(6)` is the extent through `CStr` followed by "%", and `lines(7)` is the modulus through `Format(..., "###,###,##0")`. All three spots still use `CurrentData.dhs` and `CurrentData.l`.

`ReinforceCalcle` reads `CurrentData.Extent` and `CurrentData.ElasticModulus`, and it checks `ElasticModulus <= 0`. `ReinforcedInit` sets `ElasticModulus` to 372 when it is not positive. Those two members are therefore the real names for these values. The old names in the dialog probably no longer resolve, which would break the build. In any case they do not point at what the calculation uses. The other members the dialog touches (`dhm`, `dhn`, `dho`, `dhp`, `dhq`, `dhr`, `dht`, `dhu`) match what the module uses, so only these two need fixing.

I could add `dhs` and `l` back onto the record as aliases that forward to the new fields. That would leave two names for one value and undo the point of naming them. I could also rename the record back, but the calculation already depends on `Extent` and `ElasticModulus`, and its init routine on `ElasticModulus`. The smallest fix that stays consistent is to point the dialog at the names the module uses. I will not touch anything else in these statements: the same `dcw` and `ddc` factors, the same `F2` formatting on load, and the same format string and "%" suffix in the summary. The "%" after an extent looks odd, but changing report wording is not part of this task.

Edge cases: if the combo text is empty or not a number, `ValR` probably returns 0. The modulus would then be stored as 0, which `ReinforceCalcle` catches with its `<= 0` check. The summary prints the stored values in internal units, not user units, just as before. That holds because the summary applies no conversion to either field. The modulus uses `dcw`, the same factor as `dhm`, which looks suspicious, but I am keeping the existing conversion rather than guessing at the intended one.

Other places probably still use the old names too: other forms, file load/save code, or drawing code that touches the reinforcement record. I should search the whole project for `.dhs` and `.l` on this record type before I consider this done. `.l` is a short name, so I need to filter out hits on other types. The file persistence is the case that matters most. If fields are serialized by name, existing project files could lose the modulus or extent on load, so that code path needs a look.

A test should open the dialog on a record with known `ElasticModulus` and `Extent` values and check that the combo and `Value6TextBox` show them divided by the right factors. It should then save and check the round trip reproduces the stored values within `F2` rounding. It should also generate the summary and check that `lines(6)` and `lines(7)` carry those values with the existing suffix and number format. Finally, running `ReinforceCalcle` after saving should pick up the edited modulus and extent.